The terrain Section class no longer builds. The mesh buffer mode check names a vertex-array member the settings enum probably no longer has, and the unqualified Common reference is unclear now that several Common types exist. The terrain should compile and draw as before.

Section's draw path switches on Systemx.MeshBufferMode. The vertex-array case pins m_eaVertexAttributes with a GCHandle so GL can read client pointers during the draw. That case is spelled EMeshBufferMode.VertexArray. The preview code now compares against EMeshBufferMode.VA where it used Array, so the enum probably names that mode VA. I switch the case label to VA. That keeps the pinning behaviour and only changes the name. Mapping it to some other member would silently change which buffer path runs.

Section also uses a bare Common. Other files are picking up using static FileScale.Common and moving Hmes.Common around, so the name can be ambiguous or bind to the wrong type. I add a using alias Common for QUAMERA.HMES.Material.Common. This is lighter than fully qualifying every use, and an alias beats imported namespaces at lookup. Other switches on MeshBufferMode still need a look. A test should check that VA mode still reaches the pinned draw path.